When several writers connect to the pipe server one after another, their data can reach DataAvailable subscribers in the wrong order. The writer whose first bytes arrive first gets delivered first, even if another writer connected earlier. Consumers expect each writer's data as a whole block, with blocks in the order the writers connected. This ordering should hold even when a later writer sends data sooner.

Today each ReadThread takes _readerTurn lazily, on its first successful Read. It then holds it until the stream closes, and releases it only if it took it. That keeps one writer's data from interleaving with another's. But the turn goes to whichever thread wins the race after data arrives, not to the earliest connection. If the second writer sends first, its data goes out first. To fix the order I move the Wait into the connection loop. Right after the stream is added to _connectedStreams and a new listening stream is created, the loop calls Wait before it starts the read thread. Turns are then handed out one connection at a time, in connect order. ReadThread no longer needs the holdsTurn flag and always calls Release in its finally block.

There are trade-offs. A writer that connects and sends nothing now holds everyone else back until it closes. The accept loop also blocks in Wait, so probably no later connection gets serviced until the current writer finishes. I need to check that nothing assumes it does. If starting the thread throws after Wait, the turn would leak, so that path needs a look. A test should connect writer A, then writer B. B should write and close before A writes. The test then asserts A's bytes arrive before B's.